After an edit and after an undo, the editor refreshes its state: recoloring, the line count, the cached lines and the transfer lists. The same steps are written out twice. They should live in one place so both paths behave identically and cannot drift apart when one is changed.

Right now OnTextChanged does six things whenever real text changes arrive while coloring is idle, painting is enabled and the text differs from OldText. It pushes OldText into History, then updates OldText, calls ColorAllLines and ShowLinesCount, caches Lines into RTB_Lines, and calls ReinitTransferLists. The undo branch in OnKeyDown pops History, assigns OldText and Text from the popped value, and then repeats the last four of those steps. I plan to pull the shared tail, OldText = Text through ReinitTransferLists, into one private method and call it from both places.

There is one subtle point in the undo path. OldText is already set to t before Text = t, and the helper then sets OldText from Text again. If the control hands back Text slightly differently from what was assigned, for example with different line endings, OldText now matches what OnTextChanged compares against, which is probably more consistent. A test should confirm that typing and then undoing restores the text, the coloring, the line count and the transfer lists, and that undo does not add a new History entry.